Progress timers miscount. A one-shot timer set with SetOnce never gives a proper single count when its finish time arrives, because its count comes from dividing by a zero interval. Repeat timers restart from "now" after each count, so leftover time is lost: 150 s on a 60 s interval gives 2 and drops 30 s. One-shots should report exactly once when due. Repeats should carry the leftover time into the next interval, including across a restart.

Right now SetOnce builds its ProgressWork with the finish time in the start slot, 0 as the finish time and 0 as the interval. GetDiffCount then divides the elapsed time by work.interval, and the existing comment already admits that a zero interval gives infinity or NaN, which the int cast cannot turn into a usable count. I'll give the one-shot a real start (currenTime) and its finish time in the finish slot. GetDiffCount should return 1 for a Once timer once finishTime <= currentTime and 0 before that, so it never reaches the division. Adding a fake non-zero interval would be the wrong fix, because a one-shot is tied to a moment, not a period. For repeats, UpdateWork sets startTime from Utility.GetUnixTime(), which throws away the part of an interval that has already run. I'll pass in the diff count and advance startTime by count * interval, which is also what gets saved through UpdateSaveUserData. A Once timer passes count 1 with interval 0, so its start stays where it is. The existing final-count removal then takes it out.

In the companion data class, IsFinished treats a repeat with finishTime 0 as already finished, so that check needs a 0 < finishTime guard. Its ClearKey should also find keys that exist only in saved data. Tests should check three things. A short one-shot fires exactly once with count 1, and a longer one survives a reload. A repeat shifted back 150 s reports 2 after a restart. Its saved start ends up 30 s before the original start.